The shared-settings model classes for the HKG code (CalculationHKG, AnalysisHKG, CodeFactorsHKG, AnalysisGeneralHKG, ChecksHKG) have no XML documentation. Anyone browsing the settings API or reading IntelliSense can't tell what each group holds. Give each class a short summary. The wording should match the summaries used for the equivalent classes of the other national codes (CAN, IND, AUS, EN, CHN), so the settings models read consistently.

Every national code except CAN defines the same nested shape of settings classes. There is a Calculation class tagged with a KeyPrefix attribute (here "HKG"), an Analysis class with AnalysisGeneral and CodeFactors, and a Checks class. In the HKG file none of these carries a summary. The reader has to guess that CodeFactorsHKG holds partial factors such as GammaM and GammaM2, or that ChecksHKG mixes BracedSystem with detailing limits. I am documenting all the codes' models together, so I want one sentence per class role, reused word for word across codes. I would rather not tailor a description per file. That keeps the models easy to compare, and any later edit can be made uniformly.

HKG has no ConcreteBlock class, so it only needs five summaries, not six. For CalculationHKG I'll note that the key prefix separates its keys from the other codes'. That is the only thing the attribute visibly does here; I won't describe how it is consumed. Only comments change, so no behaviour moves and there is nothing for a test to pin down. A successful build with documentation output is enough.